Overload resolution stops checking arguments too early. When one argument's type is only confirmed through the base or interface method's declaration, the remaining arguments are never compared, so a wrong overload can be picked. Separately, a base method with fewer parameters causes an out-of-range index.

In the argument loop, when ArgumentsHelper.HasParamConversion fails for a parameter, the code returns whatever CompareParamFromBaseMember yields. If the base declaration accepts that argument, the method returns true straight away and the later arguments are never checked. The fallback should only be able to reject. So I return false when it fails and otherwise keep looping, letting the method's normal ending decide the result for the full argument list.

Inside CompareParamFromBaseMember the guard reads Parameters.Count < 0, which can never be true. A base or implemented method with parameterIndex or fewer parameters then gets indexed out of range. The check should be Count <= parameterIndex and return false. Tests should cover three cases. First, an override where an early argument passes only through the base declaration but a later argument does not convert, which must now fail. Second, a case where every argument is acceptable, which should still match. Third, a base method with fewer parameters, which must return false instead of throwing.